The door ignores triggers while it is swinging. If the player walks into the doorway and steps back out before the leaf has finished opening, the door stays open for good. Once it has finished turning, it should close when nobody is left in its trigger.

Door's OnTriggerEnter and OnTriggerExit both bail out while moved is true. A collider that leaves during the opening swing is never removed from collsList, and no SetState(false) is ever issued, so the door ends up open with no one in it. The obvious fix is to drop the !moved guard. But calling SetState in the middle of a swing would probably fight the running coroutine. So I track entries and exits regardless, keep updating opened and collsList, and let the coroutine act when the swing ends. Where curAngle reaches 0 and moved is cleared, I compare opened with isOpened, and if they differ I start the swing back with SetState(opened). The other end of the swing probably needs the same check, and I still need to look at it.

The existing door test covers walking through. I will extend it so the player enters, waits 0.3, moves to z 24, and waits 3. The door must then read "Door 0°" again.